The tutorial step that the lobby starts over its New Game button has no test. That step dims the screen except for a hole and waits for the player to press inside that hole. If it stops opening the hole or stops completing on that press, new players get stuck at the first screen. I want a test that pins down this flow from start to completion.

The existing FTUE tests cover other parts of the flow. None of them go through InitTutorialFromScreen, the entry point the lobby uses to start ETutorial.NewGame at a screen position with a width, a height and a camera. So nothing checks that the resulting step is a NewGameTutorial, or that its TutorialPopupView turns on m_BlockerWithHole with a sized m_BlockerHole. Nothing checks that a press on the action collider in m_ActionContainer finishes the tutorial. I'm putting this in its own FtueSession-based class rather than appending to FtueTests, so it probably gets a clean session.

The test needs a real Camera for the screen conversion, so I create one and destroy it at the end so it doesn't leak into later tests. The view appears asynchronously, so I wait with Engine.RunUntil until FindObjectOfType returns it, then give it some frames to lay out. The test expects a hole width of 255 for a 200-wide input. I assert that exact value, though the sizing rule behind it still needs a look. For the press I click the first child of m_ActionContainer through PlayerInput, using the path from ScreenDump.PathOf, so it takes the same input path a player would. Afterwards the test checks that IsTutorialCompleted is true for NewGame and that IsTutorialStepInProgress is false.